The UI test helper `Click` does not press a button the way a user does. A bound command can be skipped, so tests can pass while the real interaction is broken. Clicking a button by its text should run everything a real click runs: Click handlers and the button's command.

Right now `TestApp.Click` finds the first `Button` whose string content matches the text. It raises a bare `RoutedEventArgs(Button.ClickEvent)` on it and then pumps the dispatcher. That reaches anything subscribed to the Click event. However, it probably skips the button's own click logic, including running a bound `Command`. Most of the main window's buttons, such as the "+ Text" or "Up"/"Down" layer buttons, are likely bound to view-model commands, so raising the event alone doesn't test what a user triggers.

I could call the button's command directly. That would miss Click handlers, and it repeats logic the control already owns. Calling the protected click method isn't possible from a test. The automation peer is the public route: `ControlAutomationPeer.CreatePeerForElement(button)` cast to `IInvokeProvider`, then `Invoke()`. It is meant to act as a user would, so handlers and the command should both run. That needs the `Avalonia.Automation.Peers` and `Avalonia.Automation.Provider` usings. `Avalonia.Interactivity` is no longer used here. New tests, such as the layers-panel job, should check that each add button really changes the selected layer and the preview.